The page-margins top attribute alias in the structure names class has the unclear name n7D0E, so code that builds default page margins is hard to read and review. It should get a descriptive name that says it is the top margin, matching PageWidthAttribute and PageHeightAttribute beside it.

The alias n7D0E returns TopAttribute and is used in the layout formatting code. That code creates a PageMarginsElement node and sets this attribute to a NumberAttribute of 1440. Its meaning only shows if you look up the getter. The nearby aliases PageWidthAttribute and PageHeightAttribute already have readable names. I rename this one to MarginTopAttribute so the page-margins group follows the same pattern. I keep it as a forwarding property over TopAttribute instead of having callers use TopAttribute directly, because the alias shows which element the attribute belongs to.

The alias is internal, so the rename stays inside the assembly. I update the default-margins assignment to the new name and still need to search for any other uses of n7D0E. Its siblings n7D0F, n7D10 and n7D11 probably map to right, bottom and left, but I am leaving them for a separate step. Nothing changes at runtime. A test that builds default margins should still find a top value of 1440.